In step 2 of preparing a PDA-ready file, the Browse button should let me type the name of a .bec file that does not exist yet. Today the dialog rejects a new name. The chosen folder should also be remembered for the next time.

The PDA preparation test currently skips step 2's browse button. It writes the path straight into tbBEFile.Text, so the file dialog behind cmdGetBEFile is never tested. That dialog sets DefaultExt ".BEC" and the PDA-Ready filter, but it never sets CheckFileExists. It probably keeps the framework's default check, and a not-yet-existing output name is then refused. I'll set CheckFileExists to False there instead of creating the file beforehand in the test. That covers the real user case of naming a new output file. The folder is pulled from tbBEFile.Text by scanning back for a backslash. On hosts that use "/", no directory would be found, so the scan should accept either separator and keep it on the end.

The test helper that types into a file dialog also needs care. If the dialog refuses the name, its DialogResult stays None and the run would hang, so the helper should click Cancel in that case. The test itself should click cmdGetBEFile and choose pdaFile, a file that doesn't exist yet. It should expect no message boxes and check that tbBEFile.Text equals pdaFile. It should also check that BECFileDir under "NORNENIA\EasyR\Utility" is stored as the folder plus the directory separator.